Tag components do not mark the game object they sit on, so lookups such as `ChildrenWithTag<T>()` and `ParentWithTag<T>()` cannot find objects by the tag component they hold. Adding a tag component should make its object findable from above and below in the hierarchy. Removing the component should make it unfindable again.

Today `GameObject` exposes its `Children` (also through `ITraversable<GameObject>`) and a `Descendants` walk. It has nowhere to record tags, and it has no single walk that starts at the object itself. The lookup extensions probably need both: a tag set to test membership in, and a walk over self plus everything below for the `defaultTagged` case. I am adding a lazily created `HashSet` behind `Tags`, so untagged objects pay nothing. `DepthFirstIterator` yields `this` first, then `Descendants`. Whether `Descendants` really visits each object before its children still needs a look, because the iterator's promised order depends on it.

`TagComponent` adds its type tag in `OnCreate`. It removes the tag in `OnDestroy`, guarding against a null `GameObject` there. The test should pin down several things. From the root, only `tagged` matches. With `defaultTagged: true`, `below` is also included, in that order. From `below`, `ParentWithTag` returns `tagged`. After `RemoveComponent`, nothing matches. One more case needs a look: two components of the same type on one object share a single tag, so removing one may clear the tag while the other remains.